The sprite atlas player lets a tile index run past the atlas. Stepping left from the first frame, or asking for a tile beyond the last one, sets an invalid frame. The player should stay on the first or last real frame instead.

Today SN_2dAtlasPlayer.NextTile passes any index straight to mySprite.SetTile and then resets tiltCount. Nothing checks that the index is inside the atlas. A negative index from stepping left at frame 0, or one past the end, is set on the sprite and probably shows nothing or breaks. I would rather guard at this one place than clamp in each caller. I plan to ignore any index that is negative or that SN_2dEngine.instance.ReturnRect does not resolve to a Rect for mySprite.myAtlas. The sprite then keeps its current tile, which is the stop-at-the-ends behaviour. It also avoids hardcoding a frame count. I still need to check what ReturnRect gives back for an unknown index. tiltCount should reset as it does now.

The test starts the SN_2dAtlasPlayer scene, waits, and sends "left". It expects "look" to still report frame 0. It then fetches the player and asks for tile 330, then 331, and expects frame 330. This assumes 330 is the scene atlas's last frame, which I have to confirm.